In the form-control code, the local variable that holds a newly built CEnhancedForm is called `add`, in both the method that creates a form from running code and in ShortAdd. It reads like a verb or a flag, so lines such as `add.Text=label` or `AddEvents(add)` are confusing to anyone maintaining the designer. This is a readability clean-up, in line with similar renames of unclear locals elsewhere in the interpreter. The wanted outcome is that these locals have a name that says what they hold. Behaviour must stay exactly the same.

Two methods in this controls class build a CEnhancedForm and keep it in a local named `add`. The first gets a control name and a label through CRunner.RunCode. It makes the form hidden, registers it in CRunner.htControls inside a WrapControl, sets name, Text and BackColor, fills the graphics with the back colour, refreshes, and wires events. ShortAdd does the same, except that it takes its properties from CBuildDesigner.FormGetProperties and may call LoadPicture. In both, `add` is confusing. It sits next to a `ShortAdd` method and an `htControls.Add` call, so it reads as an action, not an object.

I'm renaming the local to `form` in both methods. I considered a longer name such as `newForm`, but `form` matches the type and keeps the dense one-line statements short. Both methods already use `c` and `label`, plus `controlName` or `picture`, so `form` won't clash with them. Inside these methods there is no other `form` identifier, so no field or parameter gets shadowed. I'll keep the order of every statement exactly as it is, including the fact that the first method sets Visible=false before registering while ShortAdd sets it after BackColor. This is meant to be a pure rename, and reordering would be a separate change. The same kind of rename is going on in the runner too (`ppp` to `headerPlace`, `placex` to `globalsPlace`, and the misspelt `procceed` parameter to `proceed`), all local in scope.

No callers change, because the name is local. A build is the main check. A quick behavioural test should still confirm that creating a form both ways registers the lowercased name in htControls, applies the label and colour, and loads a picture when one is given.